The Amazon plugin's image enum has two wrong AMI identifiers in its `EnumMarkup` Parameter values. One, "ami-2cb05345 ", has a trailing space. The other, "ami2bc32f42", is missing the hyphen. Whatever uses these values gets an image ID that doesn't match the real one, so picking either image can fail or go wrong. Both should be correct, consistently formatted AMI IDs like the other entries.

In this enum every member carries an `EnumMarkup` attribute. The attribute's Parameter string is presumably the value sent on when that choice is selected. Most entries follow the "ami-xxxxxxxx" pattern. Two do not. `ami2cb05345` maps to "ami-2cb05345 " with a trailing space, and `ami2bc32f42` maps to "ami2bc32f42" with no hyphen. Each has a doc comment that only points out the oddity instead of fixing it. The enum member names, values and label resources are fine. Only the Parameter text is wrong. The fix is to rewrite those two strings to "ami-2cb05345" and "ami-2bc32f42" and drop the comments, since the comments no longer describe anything. I could instead trim or normalise values wherever Parameter is read. That would hide bad data rather than correct it, and other places may read the attribute too.

Related cleanup is going on in the activity summaries. There, `AppendFormat(string.Format(...))` is reduced to a single `AppendFormat` call with the arguments. That way a brace inside a user value is no longer parsed twice as a placeholder. It is separate from this enum fix but belongs to the same pass. I should check whether anything stored or compared the old malformed strings, since saved selections could hold them. A test should list every member's Parameter and assert that it matches "ami-" followed by the hex ID, with no surrounding whitespace.